The test helpers only cover the proxy listeners, so nothing can test the Smtp, Pop and Imap clients against real mail servers. There should be integration tests that send mail to real local servers, over plain and TLS ports. They need two test users, alice@example.test and bob@second.test, and must be able to confirm what actually landed in each user's mailbox. Each test also needs to start from an empty account. The server folder defaults to /tmp/briderix-servers and can be moved with the BRIDERIX_SERVERS environment variable. This matters because protocol details such as pipelining and dot stuffing can only be checked end to end.

The Servers helper class holds the proxy ports and credentials (HttpLogin, ProxyUser, ProxyPassword) and a way to start listeners on free loopback ports. It has nothing for mail servers. The new SmtpTests need a few things from it: a MailSession for a named user, the fixed ports for SMTP, POP, IMAP and their TLS variants plus DNS, and a way to read back what the server delivered. The servers themselves are started by tests/servers.sh in a run directory. I read that directory from BRIDERIX_SERVERS and fall back to /tmp/briderix-servers.

For the session, every user's password follows the pattern user + "pass", so the helper can build it from the user name alone. The servers use a self-signed certificate, so Session sets Security.ValidationCallback to accept any certificate. That is only acceptable because this is a test helper aimed at local test servers.

Checking delivery by connecting over POP or IMAP would make the SMTP tests depend on the other clients being correct. Reading the maildir files directly is independent, so Delivered does that. Delivery is asynchronous, so it polls every 100 ms, for up to 100 tries, until enough matching messages appear. It skips files in tmp directories, which are still being written, and skips dovecot's own index files. A message matches when it contains the line "\nSubject: <subject>\n", which assumes the stored files use LF line endings. The tests give each subject a GUID suffix, so messages left over from earlier runs cannot match.

Empty uses doveadm with the run directory's dovecot.conf. It expunges everything and then deletes every mailbox with -s, and INBOX survives because it cannot be deleted. Run is an existing helper I still need to check: it takes a working directory, the program and one argument string. Because that argument string is unquoted, the mailbox wildcard * is probably passed straight to doveadm without any shell expanding it.

A test should check that a message sent with pipelining on and with it off reaches both alice and bob. It should also confirm that dot stuffing and the final CRLF leave the stored body intact.